When the host's "/click" command targets a locked (non-interactable) button that also carries a text input field, the field still gets selected and activated. A real UI click would do nothing there. A locked button should take no click at all: no focus, no invoke, only the "not interactable" notice.

Today the "/click" case finds the object and focuses any TMP_InputField on it first. Only after that does it look at the Button, printing "is not interactable" when the button is locked and otherwise invoking onClick. So the interactability check guards the invoke but not the focusing. An object that is both a locked button and a text field ends up with its field activated, which the real UI would never allow. I want the lock checked before anything else happens. If the found object has a Button that is not interactable, I print the same message, advance one frame as the normal path does, and break.

The pattern match on a null result simply fails. That means a missing object still falls through to the "no active button or text field" message. With the lock handled up front, the later button branch can drop its own interactability test and just invoke. A test should pin down that a locked button with an input field stays unfocused and prints the notice, while an interactable one still focuses and fires onClick.